Several lifecycle and port bugs in the component base class need fixing. If a component is disabled and enabled again, the old execution loop can keep running beside the new one. The stored loop task also finishes before the loop really ends, so nothing can wait on it. Calling Pause before the pause token source exists throws a null reference. A required "any port" constraint counts as satisfied even when no port meets it. And the OutputEvent port is grouped with the stamped output ports as if it were data. Each loop should run alone, Pause should be harmless, and constraint and grouping results should be correct.

Today Enable starts LoopAsync through Task.Factory.StartNew with LongRunning. Because LoopAsync is async, StartNew returns a Task<Task>, and _taskLoop completes once the first await is reached, not when the loop exits. Anything that waits on _taskLoop is misled. The loop exits only when _enableTokenSource is cancelled. If Enable runs again, possibly with a fresh token source, an earlier loop whose cancellation hasn't been seen yet can still be spinning, and two loops would drive the same component. I'll keep a _loopGeneration counter, bump it in Enable, pass the value into LoopAsync, and have the while condition also require that its generation is still current. A stale loop then exits on its next iteration without a second token or any locking. I'll add Unwrap so _taskLoop tracks the real loop. Pause gets a null-conditional on _pauseTokenSource, because it can be called before that source is created.

The constraint check ends with an unconditional return true after walking the ports. I think the early returns inside handle the decisive cases. For an AllPort constraint, reaching the end means every port passed, so true is right. For an any-port constraint, reaching the end probably means no port matched, which should fail when the constraint is Required and pass when it is optional. So the fallthrough becomes AllPort || !Required. The loop body above it still needs a check to confirm that reading.

The reflection that groups OutputPort<Stamp<T>> fields by T also picks up the OutputEvent field, which is a notification channel rather than data. I'll exclude it by name, which is simpler than adding an attribute. Tests should cover: a second Enable stopping the first loop, awaiting _taskLoop only after the loop ends, Pause before start not throwing, and a required any-port constraint failing when nothing matches.